The second-level editor pages for equipment categories (zd/zd_sblber.aspx) and quality-control items (zd/zd_zlxmer.aspx) should offer a parent picker. That picker should be a _sjbh select bound to the matching first-level dictionary, so users choose a parent instead of typing its code. A test should guard this.

The existing test SecondLevels_AreListedByTheirParents signs in as admin and calls the zdsblber_hand handler with plqry and two sjbh values. It then checks that children of each parent come back, such as 10101 under 101 and 10201 under 102. That covers the data side, but nothing checks that the editor pages themselves render a parent selector wired to the right dictionary. Probably the pages render _sjbh some other way today, or bind it to the wrong source, which needs a look in the page markup. I am pinning the page output in this same test because it concerns the same parent–child relationship.

The test should fetch both pages and assert on the exact fragment: a select named _sjbh with data-dict zdsblb_hand for equipment, and zdzlxm_hand for quality items. The quality-items page is requested with menuactive=10800, probably because it needs that parameter to render. Matching the literal start of the tag keeps the check tight on both name and dictionary, without depending on other attributes.